In the apse shutter toggle, the working values are named i, j and s. The doc comment has to explain what i and j mean, and reading the method means cross-checking which one goes to the windows and which to the door. The names should say on their own that they are the target window state, the target door state and the new apse state, so the comment no longer needs to decode them. Behaviour must not change.

ApseShuttersToggle works out three targets before acting. The first is a window state: 1 when opening from Closed or ClosedDoorJammed, 2 otherwise. The second is a door state: 1 when opening or when the jambs are jammed, 2 when closing normally. The third is the next State: Open, ClosedDoorJammed or Closed. Each window then gets a random wait and switches to the first value. The door switches only if doorSS.state differs from the second value, and finally state is set to the third. Today these are i, j and s. The summary comment carries a sentence that exists only to say i is the window state and j the door state, which is a sign the names are doing no work.

I'll rename them windowState, doorState and newState. For the last one I'm choosing newState over something like nextState because state is already the field it gets assigned to. Once the names explain themselves, I'll cut that sentence from the doc comment and keep the note about the jammed door staying at 1. The same kind of cleanup is happening in other classes, such as nT and the p/t pair, so this fits a consistent pass.

The change is purely local, so no callers are affected. The risk is a missed occurrence. Because i, j and s are no longer declared, a stale i or j would probably fail to compile rather than silently change what the shutters do. A check should cover all four starting cases: opening from Closed, opening from ClosedDoorJammed, and closing with and without jammed jambs. Each should give the same window and door switch calls and the same final state as before.